When a character works on a button that starts a gesture game, such as a customer's gesture service at the massage table, the work ends and workFinished fires as soon as the timed animation ends. The gesture game may still be in progress. The customer is then served before the game is played. Work should end only once that game has finished, so that the game's outcome (quick action or expiry) applies to the customer who is still asking for the service.

Today the work state invokes workStarting and sets Character.work. It plays the timed animation for its duration in level time and stops it. Then it clears work and invokes workFinished, on which the button gives its result. Nothing in that flow knows about a simpleGame that the work kicked off. The service therefore completes while the swipe and circle gestures are still on screen. I want the coroutine to track the game itself. I will listen to simpleGameStarted to remember the game and to simpleGameFinished to forget it. After the animation I will WaitWhile the game is still set, and only then finish. Letting the game drive the customer directly would split the result logic away from the button.

The listeners must be registered before workStarting is invoked, because the game probably starts in response to it. I must unregister in both places, after the wait and in end(), so an interrupted state leaves no stale listener. The test should check that the customer is still asking for the service between the two gestures. It should also check that exactly one quick action, or one expiry, is reported. The level 3 time bound probably needs widening, since the work now lasts longer.